COM objects are released by calling the interop marshaller directly at each of many sites, written in several ways. That scatters one concern over the codebase and makes it hard to change release behaviour everywhere at once. All releases should go through one shared SBOTools entry point.

In this file three sites release a COM object straight through Marshal.ReleaseComObject. The first is the recordset in the super-user check. The other two are the UserTablesMD and UserFieldsMD objects created for the SQL connection table and its SQLLogin and SQLPass fields. Other files do the same thing with Marshal, System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal. I want every release to go through a single SBOTools.ReleaseComObject. Then any later change, such as null checks, looping until the count reaches zero, or logging, happens in one place. I'm not wrapping each site in local helpers, because the shared partial class already holds these utilities.

Here each call swaps one for one. Order relative to the lRet checks and the early Return False stays the same. In the super-user check the release stays inside the Try, so any exception it throws still makes the function return False. I still need to check that the helper's signature accepts these objects. The Marshal import may become unused. A test should confirm the helper releases the object and that the return values stay unchanged.